The save-and-reopen test for logbook files edits a stray cell outside the trip table. That means it never shows that a change to an actual trip survives saving, copying and reopening, or that the stored totals follow such a change. The test also doesn't check that the sheet's page footer comes back after a round trip, or that a freshly opened copy is clean rather than dirty. I want the test to edit a real trip and check each of these. The way trips are printed for comparison should be written once for all the tests.

Today the test writes a year book and reads its March trips through LogbookSheet. The static Trips helper joins them into one string with "; ". It then sets H3 to 250.5, saves, saves a copy, and checks that another reader sees 111.0 cached in D5. After reopening the copy it compares the joined string with the one captured at the start and reads back the 250.5. Because H3 sits outside the trip table, the trips never change, and D5 never moves. The test passes even if an edit to a trip is lost on save, or if the cached total is left stale.

Instead I'll edit the second trip's business kilometres: D4 becomes 60.5, with a comment saying the way back was longer. The expected trips then have to change along with it. So Trips returns a list of formatted rows rather than a joined string, which lets me overwrite entry 1 with "2025-03-04 60.5 Bolt>Home Return" and compare the lists element by element. The cached D5 that another reader sees should then be 116.0, so the old 111.0 has to be updated. I keep the same row format and don't invent a new one. The test only stays meaningful if it matches what the reader actually produces.

The row format also lives as a local function inside a loop in WorkbookTests. I'll pull it out as an internal static Row on FilesTests and have WorkbookTests call FilesTests.Row, so the two tests can't drift apart. Trips itself can then be private static.

After reopening the copy, the H3 check no longer applies. In its place I'll check that the March sheet's PageSetup.Footer equals LogbookSheet.PageFooter. That pins down that page setup is written and read back, not only cell values. I'll also assert that the reopened book isn't dirty, because loading a file shouldn't count as an edit. The ChooseFile and FilePage flow around these checks and the recent-file list checks stay as they are.